The scene interface exposes only methods, so callers cannot reach a number of scene properties the COM object already provides. These include whether the graphics library loaded, the graphics object, the surface work area, zoom, mask visibility, whether editing is allowed, the layer count, the selected layer (read and write), whether an image exists, the working image index, and the real and texture image sizes. Callers need these to drive layer selection, zoom and rendering. They should be reachable through the interface and the scene class, bound to the same dispatch IDs the COM object uses.

Right now the scene interface declares methods such as InitDevice, ScreenShot, GetLayer, GetBaseEffect and LoadBaseImage. Each carries a fixed DispId and the InternalCall method-impl flag. The DispIds are not contiguous. There is a gap after InitDevice at 1610743810, after ScreenShot at 1610743818, after GetLayer, after GetBaseEffect at 1610743839, and after LoadBaseImage at 1610743848. The summary comment already says the gaps belong to members that are not exposed, and that renumbering breaks the binding. The missing pieces are exactly those members. They are properties on the COM side, so there is no managed way to read the layer count or set the zoom.

I plan to declare them as properties, not as get_/put_ style methods. COM property accessors share a single DispId, and a property declaration with per-accessor DispId attributes expresses that directly. SelectedLayerIndex is the one that needs both a getter and a setter under 1610743834. Zoom and MaskVisible are write-only, so they get only a setter, matching how the COM object presents them. If I turned these into ordinary methods, I would need two distinct member names per DispId, which doesn't work for dispatch binding.

I also want each new property placed in the declaration at its numeric position: IsGraphicsLibraryLoaded and Gfx right after InitDevice, the surface/zoom/mask/edit group after ScreenShot, the layer group after GetLayer, and so on. If anything binds through vtable slots, declaration order determines slot order. Slotting the members in where they belong probably keeps every later method on its correct slot. I won't renumber any existing member.

Some members need more attention. Gfx and SelectedLayer return interfaces, so they need MarshalAs(UnmanagedType.Interface) on the getter's return, as GetLayer already has. SurfaceWorkArea returns sRectangleF, and RealImageInfo and TextureImageInfo return tagSIZE. Those struct types and IGfx have to exist in the library with layouts matching the native definitions, and I still need to check that they do. The class that implements the interface must declare the same properties as public virtual extern, with the same DispIds and accessor attributes. A mismatch between interface and class would bind the wrong member. While touching the class I'm also adding the OnLayerSelected event. That belongs with SelectedLayerIndex, since changing the selection is what callers will react to.

Some gaps remain, for example between 1610743836 and 1610743839 and after TextureImageInfo. So the comment about skipped DispIds still holds and stays in place. Other members in those ranges may still be unexposed, and I'm leaving those slots alone.

A test should reflect over the interface and the class and check three things. First, every property and accessor carries the expected DispId. Second, interface and class agree member by member. Third, no two distinct members share a DispId, apart from the get/set pair of SelectedLayerIndex. It should also check that Zoom and MaskVisible have no getter, that the interface-returning getters keep their MarshalAs attribute, and that declaration order is ascending by DispId, so an accidental reorder is caught.